On the expedition map, node behaviour is decided by comparing the level table's Type against the node-resource enum values for hero and chest. Those are the wrong values for this table. Fight nodes and boss-floor chest nodes then get misclassified: clicks open the wrong thing or nothing, and backgrounds show wrongly. Node handling should key off the level table's actual Type values for expedition fights and boss chests.

In LevelNodeLogic, canOpenChest, canGoToLevel and the background setup all read Type from m_LevelTable for CurrentLevelConfigId. They compare it with (int)NodeTypeResource.resChest and (int)NodeTypeResource.resHero. That enum describes node resources, not level table types. Whether its numbers line up with the table is coincidence at best. So a real expedition fight or boss chest node probably falls through these checks. A passed or locked node then may not swallow the click, and BGLegend/BGNormal may be toggled for the wrong kind of node.

I want a small enum that names what the Type column holds. YuanZheng takes its value from LevelMode.Yuanzheng, so fight nodes stay tied to the expedition level mode and don't duplicate a number. YuanZheng_BOSS is 20 for the boss-floor chest nodes. I prefer this to hard-coding ints at each comparison, or to renumbering NodeTypeResource, which other code probably uses for its own purpose.

The hero and chest branches, and their passed/locked handling, stay as they are; only the comparisons change. Other places that compare level Type against NodeTypeResource still need a look. A test should check two things for each kind of node. A Type-20 node goes through the chest path and shows only the legend background. A node whose Type equals LevelMode.Yuanzheng goes through the level path and shows both backgrounds.